The catch blocks in the recording start/stop and telnet code follow an awkward pattern. Each one catches into a variable named after the type itself, such as `Exception`, `Exception1`, `Exception2`, and then copies it into a second lowercase local that the rest of the block uses. This doubles the names, makes the type name look like a variable, and invites mistakes when someone edits a handler. I want each handler to catch straight into the variable it already uses. Behaviour, logging text and error-state bookkeeping must stay exactly as they are.

Every handler in this file has the same shape. It catches `Exception Exception` (or `Exception1` through `Exception7`) and passes that to `ProjectData.SetProjectError`. Then it declares a lowercase local such as `exception` or `exception3` and assigns it from the caught variable. Everything after that uses only the lowercase copy: the `ThreadLog` calls with `.Message` and `.StackTrace`. `ProjectData.ClearProjectError` closes each block. The telnet handler is the same, except its copy is called `ex`.

The copy does nothing. Both names refer to the same object, and nothing reassigns either one. The cost is readability. A catch variable named `Exception` shadows the type name inside its block, which is legal but confusing, and every block declares two names where one will do. The numbered suffixes exist only because several catch blocks sit in the same method. C# catch variables are scoped to their own block, so the same name could be reused. I won't go that far, though.

The simplest fix is to give each catch variable the name its body already uses and drop the copy line. That means `exception`, `exception1` … `exception7` in the record-start path, `exception` … `exception6` in the record-stop path, and `ex` in the telnet handler. `SetProjectError` then receives the renamed variable directly. Keeping the existing lowercase names means none of the logging lines change, and that is the main way to avoid a typo altering a message. I could collapse everything to a single `ex` per block, but that touches every `ThreadLog` line and widens the change for no behavioural gain. Removing `ProjectData.SetProjectError`/`ClearProjectError` altogether is a different question with possible side effects elsewhere in the project, so I leave those calls exactly in place.

I still need to check for collisions. The old copy was declared in the catch block's own scope, so the catch variable now takes that same scope and name, and no outer local can clash that wasn't already clashing. The record-stop method and the record-start method each restart the numbering at `exception`, but they are separate methods or separate blocks, so reuse is fine. I should confirm that no code below a catch block referred to the capitalised name. Since the copy line immediately replaced its use, that looks unlikely, but a build will tell.

The rest of the file's handlers should get a quick look for the same pattern outside these hunks. Any that remain would compile fine but stay inconsistent. No other file needs to change because the renames are local to catch blocks.

Testing is mostly about confirming nothing moved. The project should compile without new warnings. Forcing a failure in one of the `HttpD` calls, for instance an unreachable `DBoxIP`, should still produce the same "DAB …" or "DAA …" log line with message and stack trace when `cb_ShowDebugLog` is checked, and nothing when it isn't. The RunProgram and outer handlers should still log unconditionally. A telnet failure should still log the "Error: Telnet nicht möglich" line. The SetTimerRepeat failure should still write its timer debug entry.